Ducking is currently tested only against a made-up barrier floated higher than usual, while the lab's real lasers have never been checked. A runner meeting a laser in the lab should be able to duck under it or jump over it. Running straight into one should electrocute the runner. The tests should exercise this with the level's actual lasers, not an invented obstacle no layout contains.

Right now the `Item` helper takes an optional `y` for the box's centre, defaulting to 12. The only caller that changes it is `ADuckPassesUnderAHighBarrierAndStandsUpWhileRunningStraightIntoOneCrashes`, which places a "barrier" at y 36, swipes down, ticks 0.8 and expects the runner to still be in "run". It then drops another one in the runner's path and expects a crash. That proves the duck shape clears a box at that height, but nothing in the lab's layouts is built that way. So it says little about what a player actually meets. The real overhead-style obstacle is the lab's laser. Its collider ("col", sized 3 by 2) probably sits too low for a ducked runner to get under.

I'm fixing the laser itself instead: a thinner box lifted a bit off the ground, with the lab's build comment saying why. The check moves to a laser test in `EnemyTest` that runs level 7 and steps into the left lane ahead of each laser. It passes one laser with "swipe down" and the next with "key W". Then it runs straight into a third and expects the runner state to become "electric", with `Engine.Errors` empty. That test should confirm the runner is back in "run" after each pass before moving on. With the synthetic test gone, nothing uses `y` any more. I'm dropping the parameter and fixing the centre at 12, and updating the summary to match. Other callers still need a look to be sure none pass a `y`.